The shuriken setup method is misspelled as `initilalize`, so anyone wiring up a thrown shuriken has to type a confusing name that is easy to get wrong. Spell it correctly as `initialize` everywhere it is declared and called, so the code reads cleanly and new call sites are less likely to break.

Right now `Shuriken2` exposes a public method `initilalize(Vector2 direction)` that just stores the direction. In `karakterkontrl`, the throw code checks whether `transform.localScale.x >= 0`. It instantiates the shuriken prefab rotated -90 or 90 degrees on z and then calls `initilalize` with `Vector2.right` or `Vector2.left`. The behaviour is fine. The only problem is the typo, which every caller has to copy.

I'll rename the method in `Shuriken2` and update both calls in `karakterkontrl` in the same change. A rename without its callers wouldn't compile. I'm not keeping the old name as a forwarding alias: it is a plain C# call with no serialized reference, so an alias would just keep the typo around. Other scripts may call the old name too, so I still need to search the project for `initilalize`. It could also appear as a string in a `SendMessage` or an animation event. The compiler wouldn't catch those, so they need a look. A test should confirm that a shuriken thrown while facing each way still moves in the matching direction.